The generated protobuf readers and writers in the Pb namespace are full of casts that change nothing, such as casting an already-long value to long or an int to int. This noise makes the code harder to read and review. Remove these casts across the message classes without changing behaviour.

In PBErrorSessionInvalid, DeserializeLengthDelimited reads the length prefix with ProtocolParser.ReadUInt32 and casts it to long before storing it in a long. DeserializeLength casts the int length to long before adding it to stream.Position. Both casts do nothing. Assigning to a long already widens the value implicitly, and adding an int to the long Position promotes the int anyway. With the casts gone, the end offset comes out the same, and so do the loop bounds that compare Position against it.

The same pattern appears in the sibling message classes, so I am cleaning it up across all of them. That covers WriteByte calls on small literal constants, comparisons of an int key that cast it to int, a MemoryStream argument cast to Stream, and Stack.Pop results cast to MemoryStream. The Pop cast is removable only if the stack is already typed as MemoryStream, and the uncast MemoryStream ms = ProtocolParser.Stack.Pop() already shows that it is. I am leaving alone the casts that really narrow or reinterpret a value, such as the (int)length passed to DeserializeLength and the (ulong) on field values. Any test only needs to confirm that round-trip serialization output is unchanged.